In the player aircraft, the shield flag is tracked separately from the shield timer. It is switched on when a shield item is used and switched off only when the countdown runs out. If the timer changes any other way, the two can disagree, and the player ends up shielded or unshielded wrongly. The "find live enemies" scan is written out twice, once for nearest-enemy targeting and once for the big bomb. Item parameters are read through a private wrapper instead of the item config state's own lookup. Missiles are also given a horizontal direction next to the angled one. I want shielding to follow the timer alone, one shared definition of a live enemy, and this clutter gone.

Today the per-frame update only counts `ps.shieldtime` down while it is above zero. When it reaches zero or below it clamps it to zero and clears `mIsShield`. The shield item sets the time from the item 2 config and sets `mIsShield = true` itself. So the flag is driven by two events rather than by the timer. Any other code that writes `shieldtime`, whether it sets it, resets it, or restores it, leaves the flag stale. The other timers, `firepowertime` and `slowdowntime`, already use a simple clamp with `Mathf.Max(0f, t - Time.deltaTime)`. I'll give the shield the same form and then set `mIsShield = ps.shieldtime > 0f` every frame. With that in place, the item handler no longer needs to set the flag, and the timer becomes the only source of truth. One edge to keep in mind: the flag now turns on one update after the time is set, not at once. That should be fine because it is the same frame cycle, but it is worth confirming that nothing reads `mIsShield` in between.

`NearestEnemy` and the big-bomb routine each walk `FindGameObjectsWithTag("Enemy")`, fetch `AircraftPart`, and skip entries whose part is missing or whose aircraft is not alive. I'll pull that filter into one private static query that yields the live `Aircraft` objects. Both callers then share a single definition. `NearestEnemy` becomes an `OrderBy` on distance followed by `FirstOrDefault`, mapped back to a `GameObject`, or null when nothing is alive. Sorting costs a bit more than a linear minimum, but enemy counts here are small. Keeping the hand-written min loop would just repeat the filter again. Ties resolve as in the old strict `<` scan, because `OrderBy` is stable, and any equally near enemy is acceptable anyway. The bomb loop iterates the same sequence and uses each aircraft directly for the effect position, `launcher.nEnemy`, and `ReceiveDamage(10000)`, counting as before. Because the query is lazy and the bomb damages enemies while it iterates, I need to check that the filter runs per element. Re-reading `IsAlive` mid-loop could change which enemies are included, so that needs a look.

The private `Item2(int)` wrapper only indexes `GameState.Instance.Item2State.supply2s`. I'll call the config state's own accessor, `GetSuplly2Config`, for items 3, 2 and 6, since that state already owns the lookup. The spelling of that name is odd, but it is what the accessor is called. I still need to check what it returns for an ID that is out of range, because the raw array index would throw.

When a missile is spawned it is given both `mDirection`, which is purely left or right by facing, and `mDirectionNew`, which is angled by `nAngle`. I'll stop setting `mDirection`. Before that, I need to confirm in `Missile` that movement uses only `mDirectionNew`, and that nothing else reads `mDirection` expecting this value.

I'll add `System.Linq` for the query. Related files in the project are changing at the same time, so the call sites and the config accessor need checking together with this file.

Tests should pin down the following. The shield flag is true exactly while `shieldtime` is positive, and it clears once the time reaches zero. Setting `shieldtime` from outside the item handler switches the flag on by the next update. `NearestEnemy` returns the closest live enemy, ignores dead ones, and returns null when none exist. The big bomb damages and counts only live enemies, and writes that count into `nEnemiesCount`. The health, shield and mushroom items read the same parameters from the config as before.